The style upload settings control reports its success or error result through the global application `Instance`, not through the application that runs the current request. When another application hosts the control, such as a test application, the outcome of a save never reaches that request's result view. The result should be written to, and shown from, the request's own application.

The control reaches through `ApplicationInstance.Instance` in three places. `OnLoad` uses it to hand `RequestActionResult` to `ActionResultView`, and the save path uses it to set either a Success descriptor with the successful message or an Error descriptor built from `SomeErrorMessageTemplate` and the support email. Both depend on a global instance, not on the application the control is running under. An application that implements the application contract itself, with its own `RequestActionResult`, is bypassed, or the access probably fails outright when no global instance is set. The control's `ApplicationInstance` already exposes `RequestActionResult`, so I read the result source from it directly. `GeneralSettings` needs a cast because it also touches the debug flag, but this control needs no such cast.

The view binding and both branches have to use the same source. Otherwise the descriptor is written somewhere the view never reads. Other controls still using `.Instance` probably need the same look.

A test should pin down two things, using an application whose `RequestActionResult` is a fresh source:
- a successful extraction leaves a Success descriptor with the configured message on that source;
- a failed upload leaves an Error descriptor whose text contains the support email.